In the Bluetooth frame handling, the CRC check names its variables misleadingly. The value computed over the frame is called CRCxx, and the value read from the frame is called CRCcalc. Anyone reading or debugging a "bad CRC" rejection gets confused about which is which. The names should say plainly which value is computed and which is received, and the check should behave exactly as before.

Right now the frame is unescaped and the payload is copied into UHDARdataFrame. That copy starts at index 1 and runs for the length minus 4. Crc16Ccitt runs over that payload and stores its result in CRCxx. Then BitConverter.ToInt16 reads two bytes at length minus 3, and the code casts them to ushort and stores them in CRCcalc. The name "calc" sits on the transmitted value and a meaningless name sits on the computed one. That is backwards, and it invites mistakes when someone later logs the two values or changes the comparison.

I'll rename them so CRCcalc holds the Crc16Ccitt result and CRCreceived holds the value read from the frame. I'll keep the inequality check and the "Command bad CRC" path as they are. The logic stays identical, so nothing else needs to change, though I should check whether either name is referenced further down the method. A test would send one frame with a valid CRC and one with a corrupted CRC, and confirm the first passes and the second still takes the bad-CRC path.